Skeletons behave correctly only when they happen to stand at the world origin. When one meets an obstacle ahead and turns away, it jumps to a spot about two units from the origin instead of turning where it stands. This affects the normal, v2 and v3 skeletons. When a Skeleton_v3 flees a golem, it runs toward a point measured from the origin instead of away from the golem. Skeletons placed anywhere else in a level teleport or flee the wrong way. Both behaviours should be relative to the skeleton's own position, and the tests should prove this away from the origin.

In the obstacle branch, all three skeleton scripts do the same thing. I mean Skeletion_normal, Skeleton_v3, and a third with a near-identical Update that is probably Skeleton_v2. Each slerps its rotation toward the chosen new direction with a factor of 0.15, then assigns transform.position to objForward.transform.position.normalized times 2, then calls nav.Resume. That position assignment takes a world position, normalises it as if it were a direction, and writes the result back as a world position. For a skeleton at the origin with objForward just ahead, this lands roughly two units forward, so it looks like a small nudge. Anywhere else, it snaps the skeleton to a point near the origin.

The escape path in Skeleton_v3 has the same mistake in a different form. It sets nav.destination to iceManDir times escapeLong, and the existing comment even says the offset is used as a world position and not added to the current position. From the origin that is harmless. From anywhere else the skeleton paths toward some point that has nothing to do with running away from the golem.

For the obstacle case I considered rewriting the nudge as a relative step, for example the current position plus forward times 2. But the intent of the branch is a turn: the rotation slerp does the avoiding, and the NavMeshAgent resumes movement afterwards. A second position write on top of the agent only fights it. So I will drop the assignment and let the skeleton turn in place. For the escape case the fix is simply to add transform.position to the scaled offset, and to update the comment to say the offset is measured from where the skeleton stands.

The current tests pin the bug rather than catch it. The obstacle test puts one Skeletion_normal at the origin and asserts it ends up near (0, 0, 2). I will rename it to say the skeletons turn where they stand. It will place three skeletons at scattered non-origin points, one each of normal, v2 and v3, with waypoints and the three rocks laid out relative to each one. For each skeleton it will assert that forward.x is below -0.05 and that the position stays within 0.3 of where it started. v2 and v3 probably look up an IceMan golem when they initialise, so I will create one far away, at z 300, to keep that lookup from failing without interfering.

The golem escape test also starts the skeleton at the origin, which is exactly where the old formula coincides with the right one. I will move the skeleton to (44, 0, -30) and put the golem off-axis at (-3, 0, 2.5) from it. The expected destination becomes the body position plus ten times the away vector. The test's factor of 10 probably matches escapeLong, and that is worth confirming. One more step should then show the distance to the golem growing, so the test checks real fleeing and not just a stored number. The existing checks on the first waypoint destination and the isBeingttack animator flag stay as they are.

Nothing else should need to change. I should still check whether any other script normalises a world position the same way, and whether scenes or other tests relied on skeletons sitting at the origin.